Project-node code reads the project file path, load status and configuration manager from its business object through members with short, unclear names such as y(), c_2().b and u(). Nobody can tell what a call like BusinessObject.y() returns without looking it up, which makes the hierarchy, editor and configuration code hard to review and risky to change. These reads should use self-describing names. Captions, project directory, save fallback, status bar and configuration list must all behave exactly as they do now.

Right now ProjectNode asks its BusinessObject for the project file path in several places, and every one of them calls y(). That path is the caption with the extension stripped and the project directory for the hierarchy properties. GetCurFile returns it. OpenDocumentEditor opens it for the root item. SaveProjectElement uses it to look up the item id and also passes it to Save when the solution refuses SaveSolutionElement. The startup-project prompt and the IsDocumentInProject trace print it, and the error log in the active-configuration update prints it through a null-conditional. The status-bar code reads the load status through c_2().b. ConfigProvider reads the configuration manager through u() and the configuration list through a_2(). None of these names says what comes back.

I am not fixing broken behaviour here. The call sites read like puzzles, so a reviewer has to open the business object every time to confirm that y() really is the file path and not something nearby, like the project name or the directory. I want the call sites to state their intent: ProjectFilePath for the path, LoadState.Status for the status, GetConfigurationManager() for the manager and Configurations for its list.

I could leave the members as they are and only add comments at each call site. That spreads the explanation over dozens of places, and nothing keeps those comments true. I could also add local helpers in ProjectNode that wrap y(). That fixes one file and leaves ConfigProvider and the other consumers as they are. Renaming on the business object itself fixes every caller at once. So the path becomes a property read without parentheses, and the manager stays a method call because it may do real work. I am keeping the scope tight: other short names in this file, such as e.u and Logger.i.d_2(), are not part of this step and probably deserve their own look later.

The edge cases are about keeping behaviour identical. The catch block has to keep the null-conditional, BusinessObject?.ProjectFilePath, so logging a failure cannot throw when the business object is missing. The status bar still depends on TrySetStatus returning false for a null status: the existing bar is then disposed and no new one is created. LoadState.Status must therefore pass null through just as c_2().b did. If the old path accessor worked the value out on each call, the new property should probably do the same and not cache it. Otherwise a renamed or moved project file could give stale captions or directories. I need to check that in the business object.

Every consumer has to move together. In ConfigProvider, the cached configuration array, the constructor's null check on the manager, add and delete through IEditableConfigurationManager, and the SupportsCfgAdd and SupportsCfgDelete flags all switch to GetConfigurationManager(). Other renames are landing at the same time, such as the build handle type and the project-name accessor, and tool-window activation in the debug integration moves from Post to ActivateWithReason. Those have to build alongside this one. I should search the whole solution for leftover calls to the old member names.

Tests should confirm that nothing observable changes. GetCurFile should return the full project file path with format index 0. VSHPROPID_Caption should give the file name without its extension, and VSHPROPID_ProjectDir its directory. When SaveSolutionElement fails, SaveProjectElement should call Save with that path. A null load status should dispose the existing status bar and not create a new one. The configuration provider should list the manager's configurations and report add and delete support only when the manager is editable.